In the test ride scene, traffic cars have no turning wheels. Their body trim is not tinted with the car's paint colour. No car manager is present. The ride tests need these so they can check that a nearby active car's axle actually rotates over time, and that its trim matches the body colour. Without them, the traffic-car behaviour stays untested.

Right now the car builder puts only a few parts under the car's Visual object. It creates the Body/Mesh renderer with its blinkers, rear lights and randomizer, plus empty PropWheels, ActiveWheels and Shadow objects, then the mirror container. Nothing under ActiveWheels can rotate. Nothing copies the car's material colour onto other meshes. The ride scene wires a replay ghost and scenery but no car manager. I'm adding an Axle under ActiveWheels with axleScript, and a Wheel child with a MeshFilter, because that is probably what the script looks for. I'm also adding a Trim renderer under the mesh with CarTextureInheritScript. Building it inside the existing car template, rather than per spawned car, means every spawned car inherits the parts. The scene also gets a CarManager object with carManagerScript, since the car scripts probably expect one to exist. Whether it needs any wiring still needs a look.

The test should wait briefly after spawning. It should then pick the active car closest to the motorcycle, read the local rotation of Visual/ActiveWheels/Axle, and run 0.2s more. It should assert the rotation changed by more than a degree, and that the Trim renderer's colour equals car.rend.material.color.